The managed wrappers over the native mail objects in this file, MailAddress and MailHeader, are harder to read than they should be. Nearly every string getter builds a copy into a throwaway local and then returns it on the next line. The dispose and release paths copy the native pointer into one generic local and then into a second one. Null checks are written as comparisons against a cast zero. I want these classes to read like ordinary hand-written C#. The same cleanup is happening in the sibling wrapper classes. Behaviour, including the native calls and their order, must not change.

Right now each getter on MailAddress and MailHeader does the same thing. It asks Module1 for a native character buffer, such as GetCommentText, GetNameText, GetDomainText, GetFullAddressText, GetRawAddressText, GetAnsiChars at offsets 0, 4 and 8, or GetWideChars at offset 8 of the header. It wraps that buffer in new string into a local, usually called text, text2 or text3, and returns the local straight away. The locals do nothing. They hide the fact that every read hands back a fresh managed copy, which the comment on the MailHeader getter already points out.

The dispose paths are worse. In Dispose(bool) and ReleaseNative on MailAddress, m_Address is read into ptr, compared to (CRfc822Address*)0, and then copied again into pAddress before DestructRfc822Address and operatorDelete run. MailHeader.Dispose compares m_pMailHeader to (CMailHeader*)0. None of this is wrong, but the double copy makes a reader wonder whether the two locals could ever differ. They cannot.

My plan is to return the new string expression directly from each getter. For the release paths, I will load the field once into a single well-named local, pAddress, and test it against null. I keep the snapshot-into-a-local pattern instead of calling Module1 on m_Address directly. That makes the destruct and delete calls clearly act on one value read once, and it matches what the sibling classes are moving to: MailOwner, MailFolder, MailMessage and the calendar repository and enumerator all go to a single named pointer local with a null check. The rest of the Dispose bodies stay as they are: the p check, where m_Address is set back to null, and MailHeader's call to DestroyMailHeader with argument 1 followed by clearing the field.

The edge cases are few, but I need to keep them exact. In the getter that chooses between comment text and full address text, the branch still tests whether the GetAnsiChars result at offset 0 is non-empty. That test must stay word for word; only the temporaries inside it go. The release paths must still skip the native calls when the pointer is already null, so a second Dispose stays harmless. The null assignment must stay inside the same guarded block. Comparing an unmanaged pointer to null is the same as comparing it to a cast zero, so the generated checks do not change. The pointer offsets 4 and 8 and the casts to NativeChars and NativeTimeZoneId stay exactly as written.

Nothing outside this file depends on these locals, because they are all method-scoped. The other wrapper files get the same treatment separately. I should still check the remaining unsafe wrappers in the project for leftover cast-zero comparisons or chained pointer copies, so the style ends up consistent.

For tests, I want to confirm that each getter returns the same text as before for a sample native address. That covers name, domain, comment, full and raw forms, and both branches of the comment-or-full-address getter. Each call should also return a distinct string instance. For disposal, calling Dispose twice on a MailAddress and a MailHeader should run the native teardown once and leave the field null. Calling ReleaseNative after Dispose should do nothing.